The startup form cannot open when the application runs under Mono on Linux. While loading, it tries to grant the built-in Users group full control over the application folder through Windows access-control lists. Linux has no such lists, so the form throws and never appears. On such platforms the form should simply load and leave the folder's existing permissions alone, while Windows keeps its current behaviour. Separately, ticking the attach checkbox does nothing: the attach-file-name box never becomes enabled or disabled to match it.

In frmStartup_Load the form builds a DirectorySecurity for Application.StartupPath, adds a FullControl rule for the BuiltinUsersSid with container and object inheritance, and applies it through DirectoryInfo.SetAccessControl before calling InitForm. On Mono under Linux these access-control calls probably throw PlatformNotSupportedException. That exception escapes the Load handler, so InitForm is never reached and the form is unusable.

I will wrap the ACL block in a Try and catch only PlatformNotSupportedException, leaving the catch empty so the folder keeps whatever rights the platform gives it. A short comment will say why. I could check the OS with Environment.OSVersion or detect Mono, but catching the specific exception ties the fallback to the real failure rather than to a guess about the platform. It also leaves Windows untouched. I deliberately do not catch broader exceptions: an UnauthorizedAccessException on Windows, for example, should still surface as it does today rather than be hidden. It is worth checking which exception type Mono actually raises from the DirectorySecurity constructor, in case it differs.

The second problem is that chkAttach_CheckedChanged has no Handles clause. Unless something wires it up elsewhere, it never runs, so txtAttachDBFileName.Enabled never follows chkAttach.Checked. Adding Handles chkAttach.CheckedChanged fixes that. I should confirm the designer file does not also attach it with AddHandler, because that would make the handler fire twice. A test should confirm two things: the form loads and calls InitForm when the ACL calls throw PlatformNotSupportedException, and toggling chkAttach enables and disables the file-name box.